Several themed elements in the list control's visual-styles drawing helper render the wrong glyph. Tree expand/collapse buttons show the opposite state. One themed item swaps its selected and disabled looks. A toolbar element draws the wrong part. Trackbar thumbs, both plain and pointed, look wrong for the slider's orientation. Under visual styles this makes the control look broken and can mislead users about state, such as a collapsed node looking expanded. Each element should draw the theme part and state that matches what it represents, for every orientation and state.

Each of these routines opens theme data for a class such as "TREEVIEW", "TOOLBAR" or "TRACKBAR" and passes a hard-coded part and state number to the native draw call. The tree glyph routine maps expanded to state 1 and collapsed to state 2 of part 2. The part-1 routine maps Selected to 4 and Disabled to 3. The toolbar routine always draws part 4. The trackbar thumb routine uses part 6 when horizontal and 3 otherwise. The pointed-thumb routine picks 4 or 5 from bottomOrRight and adds 2 when horizontal. The comments repeat these same mappings, so nothing in the code questions them. As far as I can tell from the visual style part and state definitions, each of these numbers is wrong: glyph state 1 is closed and 2 is open, and the other parts and states are off in the same way.

The fix is to correct the numbers in place and keep the code structure. Expanded becomes state 2 and collapsed state 1. Selected becomes 3 and Disabled 4, while Hot stays 2 and the default stays 1. The toolbar part becomes 5, and itemState is still cast straight to the state. The plain thumb keeps its default of part 3 and switches to 6 only for Orientation.Vertical. The pointed thumb no longer uses "+2", because the vertical parts do not follow that offset: horizontal keeps 4 for bottomOrRight and 5 otherwise, and vertical picks 8 for bottomOrRight and 7 otherwise. I would rather write the vertical pair out explicitly than find some arithmetic that happens to fit. I also rewrite the comments so they describe the new mappings, since the old ones were wrong in the same way as the code.

The other state mappings in these routines, such as Hot to 2 and the default of 1, need no change. The try/finally with ReleaseHdc and the lazy OpenThemeData calls stay as they are. Callers pass orientation and state through unchanged, so nothing outside this file should need to change. I still want to check whether any caller compensated for the old swaps by passing inverted values.

Native theme drawing is hard to unit test. A useful test would pull each mapping into something checkable, or log the part and state passed to the draw call. It should cover expanded and collapsed, every ThemeItemState, and each combination of orientation and bottomOrRight for both thumb routines. In particular it should confirm that vertical with not bottomOrRight gives 7 and horizontal with bottomOrRight gives 4.